The mass report code still refers to file-storage folders and report statuses that have since been merged or renamed, so it no longer builds against the current domain types. Point every lookup at the current names so that report files are read, written and measured in the same folder.

GetMaxPosibleDirectoryPathLength builds the path in three steps: the procedure folder from _reportPreviewBridge, then the folder name from AMAFileStorage.ArbitrReports, then report.FileName. It uses the length of that path for its limit. The separate storage entries such as ArbitrReports, MassLetters and SentToCreditors now map to a single Report folder. So this method should take its folder name from AMAFileStorage.Report. That also keeps the computed length in step with the path the other controllers use when they store, delete or send a report. A length worked out against a different folder name would give a wrong limit even if the code still compiled.

The OBVEVO.Domain.NSI import is probably unused after this, so I drop it, but the build should confirm nothing else in the file needs it. The same renaming of folders and ReportStatus values has to be applied across the other mass report controllers in the same pass. A test should check that the returned length matches the path built with the Report folder name for a given procedure and file name.